When the onboarding flow detects CLI agents, or when a user edits an agent's path in settings, the Command Center's agent list does not update. It stays stale until something else refreshes it. Newly found or newly configured agents should appear in the Command Center right away.

Right now the Onboarding property resolves OnboardingViewModel from the service provider on first access and caches it. Nothing in the main window listens to it, so when onboarding re-checks which CLIs are installed, the Command Center's agent list never learns about it. The per-agent path setters (Claude, Gemini, OpenCode, Aider, Cline, Continue, Cursor Agent, Codex, OpenClaw) have the same gap. Each one updates its Is…Detected flag, but nothing rebuilds the agent list.

I'll move the lazy creation into a small factory method. It subscribes RefreshCommandCenterAgents to the onboarding's CliStatusRefreshed event before caching, so the subscription happens once, exactly when the instance is first created. I'll also call the refresh after each path setter updates its detection flag. This is simpler than watching every Is…Detected property separately. OnboardingViewModel needs the event added. I should check whether Dispose ought to unsubscribe, and whether the view model is a singleton that might outlive the window. A test should raise CliStatusRefreshed, and also change a path, then assert that the Command Center agents reflect the new detection.